The map library's symbol item wrappers do not build as they stand. Clone and the property getters of the arc, annotation and TrueType symbol items call native helpers through a class that nothing in the project provides. Related classes such as EditHistory, BookMark and BaseLegendItem also lack the constructors and free routines that their callers rely on. The library needs to compile and behave as before, with the same public properties and null-or-default results for detached items.

At present ArcSymbolItem.Clone copies the native item with GeoMapWrapper.eco. Center reads an S_DOT pointer through GeoMapWrapper.dmv and copies X and Y into a new RalteTec.GeoObjects.Geometry.SDot. The integer-returning getter and the two double-returning getters call dmu, dmt and dms the same way. Elsewhere, Module1 already supplies UnManagedString2ManagedStringA, @new and delete, so the native helpers probably belong on Module1 too. I am routing every call there and not introducing a separate GeoMapWrapper class. That keeps a single entry point to native code, and the sibling items AnnSymbolItem and TTFSymbolItem get the same treatment. The fully qualified SDot can shorten to SDot, since RalteTec.GeoObjects.Geometry is imported in the library. I still need to check that this file has that using directive and that no other SDot type makes the short name ambiguous.

The behaviour stays the same. A null m_extnative returns null from Center and 0 or 0.0 from the other getters, and a null native dot also yields null. Clone still ignores the copy result. Alongside this, the members callers expect but no file holds have to exist. These are the TTFSymbolItem default constructor, EditHistory(IntPtr) and BookMark(IntPtr), which do not take ownership, the BaseLegendItem constructor, which does, and the matching free routines that honour m_isFree. Tests should pin down that Center returns an independent copy, that the null cases hold, and that Clone produces a separate native item.